The Test_WhatShouldYouSay activity no longer builds against the current graphic and video initializers. Its preload block passes a named argument, cacheAsset, that these methods no longer accept. That block fetches every thumbnail and video for the sets the chosen DataSet may need. I want these calls updated to the initializers' current named parameter for "make sure this asset is fully downloaded," so the activity compiles again. The preload behaviour must stay the same: the same sets are fetched under the same DataSet conditions, and the throwaway video instances are still disposed right after creation.

The method near the end of this activity warms up assets ahead of time. When DataSet is not 1, 3 or 5, it initializes the Set8 thumbnail and the three Set8 videos. When DataSet is not 5, it does the same for Sets 6 and 7. It always loads two instruction audios and the thumbnails and videos for Sets 1 through 5. Each video goes into tempVideo and is disposed at once through IDisposable. As the existing comment says, only the fetched asset matters, not the sprite. Every graphic and video call passes cacheAsset: true by name.

The problem is that name. The framework's initializer parameters have been reworked. Across other activities, call sites are moving to names such as readablePixels, waitForDownload, visible and autoLoad. Button sprites now take waitForDownload as well. A C# named argument that matches no parameter is a compile error, so every cacheAsset: true here breaks the build. The intent of these calls is "don't treat this as ready until the asset has arrived." That maps to waitForDownload: true, which is the option the other converted call sites use for the same purpose. I'll confirm against the InitializeGraphic and InitializeVideo signatures that waitForDownload is a plain bool with that meaning and not something narrower.

I could pass the flag positionally instead. That would tie each call to the current parameter order, and this refactor has just shown that order and names can shift. A positional true in a long list also says nothing to the reader. Another option is a compatibility overload or alias on the base class that keeps accepting cacheAsset. That would leave a stale name in place and hide the fact that the meaning is now expressed differently. Keeping named arguments and renaming them to waitForDownload is the smallest edit, and it keeps the calls self-describing.

Nothing else in the method should move. The DataSet conditions, the order of calls, the asset names and the Dispose after each video all stay as they are. The InitializeAudio calls pass true positionally with AudioType and AudioRequirement, and nothing here shows them breaking, so I'll leave them alone. The comment about creating each video "with caching on" still describes the purpose well enough: create, keep the fetched asset, drop the sprite. I'll keep it, though its wording may be worth tightening later. One edge case is the disposed videos. If waitForDownload changes how soon InitializeVideo returns, disposing immediately should still leave the downloaded asset in place. That is probably true, but it's worth checking in the video implementation.

This activity is one of many call sites hit by the same signature change. Other activities need their stale named arguments converted in the same pass, or the solution still won't build. Those include shouldReuse, shouldAllowReinitialize, negate, autoResize, show, overChild and autoMap, plus a parameterless InitializeVideo that now needs a name. Within this file, I need to search for any remaining cacheAsset uses outside this method.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that for each DataSet value, the same set of thumbnails and videos is requested as before. That means Set8 is skipped for DataSets 1, 3 and 5, and Sets 6 and 7 are skipped only for DataSet 5. Other activities mention an asset-orphan test, so it's worth confirming that every preloaded asset here is still counted as referenced. Finally, switching to DataSets that use Sets 6 to 8 should show those assets arriving without missing-media errors.